Polygons read back from a saved document, or put back by an undo, lose their link to the drawing view. They then fail to draw or edit on the canvas. Restored polygons should work exactly like freshly drawn ones.

HM_PolyGon2D keeps its own view reference, m_polygonView, besides whatever HM_PolyLine2D holds. The deserialization constructor only sets Closed = true, so a polygon rebuilt from a stream has no m_polygonView. When a document is opened or an undo restores entities, the caller hands each entity its view through SetView. The polygon inherits that method from the polyline, which probably fills only the base view and leaves the polygon's own field null. Anything in the polygon that uses m_polygonView then probably fails.

SetView on the base appears not to be virtual, so I can't override it. I'll declare a new SetView that calls base.SetView(ref _view) and then sets m_polygonView. A plain `new` method alone would be skipped when callers go through I_HM_EntityCommon, so the class has to list that interface again to re-map it. A test should open or undo a polygon and check that it still draws and edits.